The Android back-button handling in InputManager uses cryptic two-letter locals (up, ca) for the Unity player class and the current activity. This makes the JNI call hard to read at a glance. They should get descriptive names with no change in behaviour, matching the naming cleanup going on elsewhere.

When the back button is handled on Android, InputManager gets the com.unity3d.player.UnityPlayer class and reads its static currentActivity. It then calls moveTaskToBack(true) on it, which sends the app to the background instead of quitting. The logic is fine. The problem is that the locals are named up and ca, so a reader has to decode the abbreviations to see which Java object each one holds. I'll rename them unityPlayer and currentActivity, so the names match the Java class and the field they come from.

This is purely a rename of method-local variables, so nothing outside the method can depend on them. The call sequence, the class string and the argument array stay exactly as they are. The AimingArrowGhost field rename to _showGhostArrow is part of the same tidy-up. There's nothing new for a test to pin down beyond confirming the back button still backgrounds the app on a device.